Calls to the definition-copying helper are written inconsistently across command and module files. Some use a bare CopyObject, others name it under mimevel or mimevel.commands.first_line. The helper lives in the root namespace, so every call should resolve to that single class and the project should build cleanly.

In this first-line command, the resource type for the reason is read from defs at resources.<resourceId>.resource_type. It is converted to a string, passed through CopyObject.copyObject<object>, and converted to a string again. The bare name CopyObject depends on how C# lookup resolves it from inside mimevel.commands.first_line. Other files reach the helper through global::mimevel.CopyObject or global::mimevel.commands.first_line.CopyObject, so the same name can probably bind to different types or to none at all. I qualify the call as global::haxe.root.CopyObject, the same form these files already use for globals, Array and Error.

I could add a using directive or an alias instead. That would still leave lookup open to a nearer CopyObject in an enclosing namespace, so full qualification is the clearer choice. The behaviour of the switch on resourceType stays as it is. The same fix goes into the gift, map-item, dragon, amplifier, quest-cost and reward re-roll call sites, and the unshown files still need a look. A test should check that the project compiles and that a sell of an essence still builds a reason while materials still get null.